The COMMUN module still declares a large set of public globals near the top of this file: graph/table display options, recent-file menu flags and TAB_ico* toolbar flags. Other partial files carry similar leftovers. They clutter the shared namespace and hide which state the program really uses. These unused declarations should be cleared out, with the build and behaviour staying the same.

The variables in the "Déclaration de variables" region of this partial COMMUN module are public Booleans and one Byte, such as Graph_AffValTab_Nom, TableOption_AffUnités, MnuDer_FicDoc, Ftr_GridLines and the whole TAB_icoSUPPRIMER…TAB_icoFTR_ACTIF family. Since COMMUN is a module, each of them is visible everywhere in the project. That makes it easy to believe they drive table options, icons or recent-file menus when probably nothing reads them anymore. The same cleanup is happening in other partials of COMMUN and in RTF_module, for things like the RTF_cv* unit holders, the hash tables for opened files and some kernel32 declares. So this file fits into a wider sweep of dead globals.

I am deleting these declarations outright rather than marking them Obsolete or wrapping them in a settings class, because keeping dead state in any form still implies it matters. The private disc_Ini_ok field stays. The risk is a reference I miss: in VB.NET with Option Explicit, any leftover use, except a late-bound one, should fail compilation. A project-wide search for each name is still worth doing. The real test is that the solution compiles cleanly and that table, filter and document option dialogs still load and save as before.